The backing field for the operation mode is misspelled as `_opMpde` in this class. The name is confusing when read and awkward to search for. It should read as what it is, and the behavior of the `Mode` property and the SoC calculation must not change.

Today the class stores the operation mode in a private field named `_opMpde`. The public `Mode` property gets and sets that field, and the timer handler passes it as the last argument to `cal_soc` when it computes `_measured_soc`. The misspelling is only a typo, but anyone searching for "opMode" misses it. I am fixing similar typos elsewhere in the projects, such as `GPIBlDevicePortInfo` and `voltage_ckeck_count`, so this field should get the same treatment.

The field is private, so the rename stays inside this class. I need to change the declaration, both accessors of `Mode`, and the `cal_soc` call. I will keep `Mode` as an explicit property over a renamed field instead of turning it into an auto-property, because that keeps the change a pure rename. External callers use only `Mode`, which keeps its name. A successful build is the main check. Beyond that, a test could set `Mode` and confirm it reads back the same value.